The form code in the DalroRo namespace carries a lot of noise that hides what the methods actually do. Many void methods and event handlers end with a bare `return;` just before the closing brace. `import_fetch` copies its parameter into a local that exists only to be passed on. Two XML display helpers declare a `MemoryStream` on one line and assign it on the next. I want this cleaned up so the code reads plainly. Behaviour must not change at all: same tree building, same dataset edits, same XML loading, same message boxes.

Several methods in this form end with an explicit `return;` right before their closing brace: the two tree-building routines (including the recursive `f_add_2_tree`), `button1_Click`, `Load_Entities`, the tail of the entity-loading routine that closes `_loadingentities`, and the link add, delete and edit handlers. A few of them end with a `try` whose `catch` is empty and then a trailing return. In a void method, reaching the closing brace already returns. None of these statements sits inside a loop, `try` or conditional where it could cut something short. They are the last statement of the method body, so removing them cannot change control flow. I only need to confirm for each that it really is the final statement and not an early exit inside a block. The brace indentation around each one shows it sits at method level.

`import_fetch` declares `ls_fetch`, sets it to `fetch` inside the `try`, and then uses it only in `ld_xtest.Load(new System.IO.StringReader(ls_fetch))`. Nothing else in the lines I'm touching reads it. I should still search the rest of the method to make sure `ls_fetch` isn't used further down before deleting it; if it were, the compiler would catch it anyway. Passing `fetch` straight to the `StringReader` is equivalent. The assignment can't throw, so removing it from the `try` changes nothing about which exceptions the `try` catches. `ls_entity`, `ls_attribute` and `ls_type` stay because they are real working variables, as do the two `Rows.Clear()` calls on tables 1 and 2.

The two XML view helpers both guard on `s.Length>0`, build a `MemoryStream` from `System.Text.Encoding.Default.GetBytes(s)`, and hand it to `LoadXml` on `_xmlView` or `_xmlViewResult`. Folding the declaration and assignment into one statement is purely cosmetic. I keep `Encoding.Default` as it is. Switching the encoding would be a behaviour change, not cleanup, and it isn't what this task is about. The first helper keeps its `try` around `LoadXml`. The comment about an empty string leaving the previous content stays true, because the length guard is untouched.

I considered going further, for example wrapping the streams in `using` or folding the empty `catch` blocks. But that alters disposal timing or exception handling, and the goal is zero behaviour change. So I stick to removing dead statements and redundant temporaries. This is the same kind of tidy-up going on in other parts of the codebase: the resource helpers now return `rm.GetString` and the cast `rm.GetObject` result directly, and the web request now sets `Credentials` from `CredentialCache.DefaultCredentials` without a temporary.

Edge cases are minimal. The recursive `f_add_2_tree` is unaffected because its return was after the loop that recurses. Handlers with conditionals, such as the link delete path guarded by the selection check, still fall through to the end exactly as before. The selection handler that sets `tabControl1.SelectedIndex = 1` only loses its trailing return after the `if`.

There is not much for a test to pin down beyond "nothing changed". The project should build without new warnings. `import_fetch` should still fill the tables from a sample fetch string, the result and query XML views should load non-empty input and ignore empty input, and adding, editing and deleting links should still update `dataSet1.Tables[1]` the same way.